Every forward-only stream in the zip code (the ZipCrypto and WinZip AES encrypting and decrypting streams, the deflating and inflating streams, and the inflater's internal pipe) repeats the same set of "not supported" members: no seeking, no length, no position, no SetLength, and a refusing Read or Write for the direction it does not take. The copies are identical today, but they have to be kept in step by hand, and they hide what each class actually does. I want this shared behaviour stated once, with no change in what any of these streams does.

Each of these classes derives directly from Stream. Each one restates CanSeek as false and makes Length, the Position getter and setter, Seek and SetLength throw NotSupportedException. The write-only ones, ZipEncryptingStream, AesEncryptingStream and CompressingStream, also make Read throw. BytePipe, which only reads, makes Write throw. The decrypting streams and InflatingStream can be read or written through, so they implement both Read and Write and drop only the seeking members. Across seven classes the boilerplate is the same line for line, which is the whole problem: nothing is broken, but it is noise that has to be copied every time another stream is added.

My plan is an internal abstract base class, derived from Stream, that holds these members once. It returns false from CanSeek. It throws NotSupportedException from Length, Position, Seek and SetLength, and from Read and Write as well. Subclasses override whichever of Read and Write they support, and the other one falls through to the throwing default. I leave CanRead, CanWrite and Flush to the subclasses. Which direction a stream takes, and what flushing means, differ from class to class. AesEncryptingStream, for example, writes its authentication code when flushed. Because Stream declares these members abstract, every subclass still has to decide them explicitly.

I considered helper methods that the stubs could call, but every stub would still need its override declaration, so little would be saved. A base class is the only form that removes the declarations themselves. Giving the base default CanRead or CanWrite values is tempting, but it would hide a real per-class choice. The decrypting streams compute both from the inner stream, and a wrong default would be easy to miss.

One edge case needs care. Stream's Read and Write are abstract, so today the compiler forces every class to mention both. Once the base supplies throwing defaults, a subclass that forgets its real Read or Write still compiles and simply throws at run time. That means I should check each class as I switch it over. The encrypting and compressing streams must still override Write, the decrypting streams and InflatingStream must override both, and BytePipe must override Read. The thrown exception type stays NotSupportedException everywhere, and ReadByte and WriteByte keep going through Read and Write as before, so callers should see no difference. The Dispose overrides stay where they are.

Beyond this file, the same switch applies to CompressingStream, InflatingStream and its nested BytePipe, which need the same trimming. BytePipe is private and nested, but an internal base in the same namespace is reachable from it. The using directives for System in these files may no longer be needed once the stubs are gone, but that still needs a look, since other code there may throw exceptions of its own.

Tests should pin down the unchanged contract for each stream. CanSeek is false. Length, Position, Seek and SetLength throw NotSupportedException. Read throws on the three write-only streams. CanRead and CanWrite on the decrypting and inflating streams still follow the inner stream. The most important test is a round trip: data encrypted and compressed, then decrypted and inflated, in both the read and write directions and for both ZipCrypto and AES. That catches any class whose real Read or Write was lost and now falls through to the base.